The slider misbehaves at the edges of its track. Dragging the handle past the start gives a value mirrored back above 0 instead of 0. Dragging past the end gives more than 1. Assigning Ticks a second time keeps the old tick models alongside the new ones, so duplicate ticks appear. Values should stay within 0..1, and re-setting ticks should show only the current set. Tests should cover all three cases.

Today NotifyPointerDragged projects the pointer onto the track and divides the projected vector's magnitude by the track length. Because a magnitude has no sign, a pointer some distance before trackStart reads the same as the same distance after it. Nothing caps a pointer beyond trackEnd, so it can read above 1. I want a signed measure instead: the dot product of the projection with the range direction, divided by the squared length, then clamped with Mathf.Clamp01. An overshoot then pins to 0 or 1. A sign check on the magnitude would also work but is clumsier. The Ticks setter sorts the new ticks and allocates a fresh _tickModels array, but the previous models stay parented to the slider. I need to set each old model's Parent to null before replacing the array.

For tests, in the drag test I add a drag far past the start after an Update. It must give exactly 0f and count as one more move. Every later move count in the WaitsForApply sequence then shifts by one. In the tick layout test I assign Ticks to itself before Update and assert exactly four Tick models. That pins down that re-setting does not duplicate them. In the snapping test I turn SnapsToTicks off and drag well past the end to check that the value clamps to 1f.